Call sites that fetch an open child form through FormsHelper.GetForm<T> still cast the result back to the type they just asked for. This happens when bringing the numerical input, conductor sizing, RLC matrix, graph gallery and GPR forms to the front. The cast repeats the type argument and makes the code harder to read. Where GetForm<T> already returns T, these lookups should read plainly, without changing which form is found or what happens to it.

In this file, each handler first checks FormsHelper.Exists<T>(this) and then calls FormsHelper.GetForm<T>(this). It casts the result to the same T before calling BringToFront, Initialize or the DetailPanel activations. The call sites for NumericalInputForm, ConductorSizingForm, RlcMatrixForm, GraphGalleryForm and GPRForm all work this way. If GetForm<T> is generic in its return type and gives back T, every one of those casts does nothing and only repeats the type argument. I should check its signature and confirm that it returns T and not Form. Otherwise, dropping the cast breaks the build.

I'm removing the casts at these call sites and not touching the helper, because the helper's generic signature already carries the type. Assigning to the typed local, or to the existing nullable nextForm variable, compiles directly. This pass is only about redundant casts, so behaviour stays the same. The Exists check, the lookup, and the calls after it remain. A null result would still reach BringToFront as it does now, since the cast never guarded against null.

The same pattern shows up in other files and should be cleaned up alongside this one. Those include the close calls on NumericalInputForm, the LeaveForm calls, and the null-conditional VN call on ConductorsLibraryForm. The casts on RXN and CXN near that last one I would look at separately before touching them. Since there is no behavioural change, the compiler is the main check. A quick manual run that opens each of these forms twice should still bring the existing instance to the front.